The event report configuration section still uses page size, printing template and landing position filters, and it refers to width and height operators. It should instead filter by printer, server and user, and by total size and page count, to match the print events this report covers.

The designer fields behind this section are being renamed. The combo configs pageSize, tempName and LandingPosition become printerName, serverName and userName, and the operator lists rptWidthOp and rptHeightOp become rptTotalSizeOp and rptPageCountOp. The condition-building method still calls AddLocalCondition and GenerateQuery on the old fields, so it has to move to the new fields or it will not compile. I am deliberately leaving the condition name strings as they are ("PageSize", "PrintingTemp", "Landingposition"). The existing comment says these names must match what GenerateQuery receives, and they differ from each control's DisplayMember. Renaming them here would probably break whatever query or saved configuration reads them, and that needs a separate look.

The fixed "Height" and "Width" conditions are still always added. I only update the comment so it refers to the total size and page count controls. A test should confirm that each new control produces a condition under its unchanged name, and that Height and Width are still present on every call whatever state the controls are in.